Two viewport dashboard tests fail to check what they should. The bake test for a room's associated geometry only proves that baked objects land on the generic dashboard items layer. It never covers the case where the item names its own preferred bake layer, so a regression there would go unnoticed. The energy-with-a-box helper also zooms the active viewport to a fixed box before measuring where the box appears on screen. That hides whether the geometry is visible from the view's own camera. Both tests should exercise the real behaviour.

In the bake test, the room gets "_Associated Geo" pointing at a referenced mesh. The test then picks "Bake Associated Geometry" and "Select Rhino objects" from the menus. It asserts that every baked object sits on the layer found by FindByFullPath("Dashboard_Outputs::DashboardItems", -1). It also checks the mesh bounds and the TextDot text and position. The item never sets "_Prefered Bake Layer", so the test only covers the default path. I'll set that field on the room to "Dashboard_Outputs::Rooms" and assert every baked object lands on that layer instead. The mesh and dot checks stay the same. I'm keeping the field name exactly as "_Prefered Bake Layer", spelling included, because it is the key the item uses. I still need to confirm that the bake code creates a missing nested layer from the full path. If it doesn't, FindByFullPath would return -1 and the assertion would pass or fail for the wrong reason.

EnergyWithABox currently calls ZoomBoundingBox on the active viewport over a 40-by-40 square around the origin. Only after that does it convert the box centre to client coordinates for boxCentre. That zoom steers the camera in a way real use never would. I'll drop it and compute boxCentre straight from ActiveView.ActiveViewport.WorldToClient, using whatever camera the view already has. I'll also update the comment: the box sits at the world origin, in sight of the view's own camera. The risk is that the default camera may not frame the origin. Then boxCentre could fall off-screen and the tests built on this helper, pinned or not, would silently test nothing. So I need to check that the default test view does look at the origin.